The FOD power-removal test case (TD_1_16_2_3) no longer lines up with the shared MPP helper and service API. Its calls to Start_Service and GetExpectedQIphase pass named arguments (timeout, phaseType, msgType) that probably no longer match the parameter names those methods declare, so the test project does not build. The calls should compile against the current helper signatures and behave as before: same service start value, and the same phase and message lookups.

Right now ExecuteTestcase starts the service with Start_Service(testCase.TestId, timeout: 1000). The validation step then looks up a Null-type phase carrying a ControlError message. From that phase's index it looks for an Unknown-type phase with a BC_LD_Shutdown message to check that the power signal is removed. Callers elsewhere name these arguments inconsistently: timeout, MPP_sequenceTimeOut, msgType, MsgType, iMsgType. The helper's parameters now seem settled as isubsample for the service start, and expectedPhase and ExpectedmsginPhase for the phase search. Every caller that uses the old names has to follow.

I'll keep named arguments rather than switch to positional ones. The phase search has optional parameters, and naming only the message argument (as the second lookup does) avoids depending on their order. Positional calls could silently bind MsgType or the index to the wrong slot. The 1000 passed to Start_Service moves over unchanged. Whether isubsample means the same thing the old timeout did still needs a check in the service code, because the numbers were picked per test. I won't touch the phase types, the anchoring index or the null checks. The test to pin down is simple: the project builds, and on a capture both phases are still found in order, so the power-removal and PLA results are filled in rather than left inconclusive.